When a miniSEED record stores a sample rate below 1 Hz as a negative sample-rate factor, the parser reports the inverse of the real rate. A factor of -10 means one sample every 10 s, which is 0.1 Hz, but the parser returns 10 Hz. Slow-sampled records need to come back with the correct rate.

The sample-rate computation in MiniSEEDParser divides the header's factor and multiplier according to their signs. In the factor-negative, multiplier-positive branch it returns |factor| / multiplier. In miniSEED, a negative factor means the period in seconds, so that branch has the ratio upside down. The rate should be multiplier / |factor|. The branch where both are negative is also wrong in the same way: it returns |factor| / |multiplier|, but it should be 1 / (|factor| · |multiplier|). I am fixing both branches together so the two sign combinations stay consistent. I am leaving the other branches and the 1.0 fallback alone.

For the test I reuse the MiniSEEDRecord helper. Its docs say it writes 100 samples/s. I overwrite the big-endian int16 factor at byte 32 with -10 and assert that ParseMiniSEED reports exactly 0.1. That value only comes out if the division is the right way round. I assume the helper's multiplier is 1, so that -10 alone sets the rate.